The native container structs behind the geometry array proxies have opaque placeholder names (NativeHandleA through NativeHandleH, NativeBlock8x, the Unmanaged*Box types). Readers cannot tell which element type each container holds. The wanted outcome is descriptive names that say what each container or box holds, with the same behavior as today.

The reverse iterator over the intersection result array keeps a reference to its array proxy. Its container() reads the native pointer from m_pContainer and calls GC.KeepAlive(this) so the iterator, and with it that reference, stays alive until the pointer has been read. The dereference compares the iterator's first word against the container's first word to detect the front end. Everything here is typed as NativeHandleE*, and nothing in that name says it is the vector of intersection result handles. Because the structs are empty [NativeCppClass] markers, a rename changes no layout or behavior.

I am renaming each placeholder after what it holds: NativeHandleE becomes IntersectionResultHandleVector, and the B, C, A and D structs are renamed after the curve and edge handles and arrays they hold. I am not inventing new wrapper types. Every reference has to follow the renames. That includes the array proxies, the iterators, Module1 helpers such as ClearIterator, and the options and geometry element box signatures, so the build needs a full sweep. A build that succeeds is the real test, and existing iteration tests over IntersectionResultArray should still pass unchanged.